The tutor profile's password check only accepts the one password built into the game, so every deployment shares the same tutor password and cannot choose its own. A deployment should be able to supply its own tutor password through a TUTOR_PASSWORD setting. When that setting is absent, the built-in default should keep working as it does today.

Right now the OK handler of the password popup in Screens compares the typed text against the literal "TUTOR_PASSWORD_PLACEHOLDER". That literal duplicates Constants.TUTOR_PASSWORD instead of referring to it, so nothing outside the build can change which password unlocks the tutor profile. I want to read the TUTOR_PASSWORD environment variable and fall back to Constants.TUTOR_PASSWORD when it is null. Routing the fallback through the constant also removes the duplicated literal. I considered changing only the constant, but it is compiled in, so every deployment would still share one value. I also update the constant's doc comment to say it is now only the default. Because the check uses `??`, only an unset variable falls back. An empty value would count as a real setting.

The existing MenuTests scenario already walks the popup, so I extend it. With the variable set to "s3cret", typing the built-in password must leave the popup open, which the test checks by input2 still being on screen. Typing "s3cret" must then unlock the tutor and reach the scenario screen. The test clears the variable afterwards so later tests see the default again.